The QuickBooks query classes are full of redundant casts, such as (XName) on element names, (object) on XElement contents and string.Format arguments, and explicit generic arguments on LINQ calls. This noise makes request-building code like the entity query hard to read and review. Strip the clutter so the code reads naturally, with request XML and messages exactly as before.

The entity query's GetQbxml builds an EntityQueryRq with ActiveStatus "All" and IncludeRetElement children for ParentRef, Name, IsActive, ListID, TimeCreated and TimeModified. Every name is wrapped in (XName) and every child or value in (object). GetDetailsAfterSync also casts its argument to object before passing it to string.Format. None of these casts is needed. XName converts implicitly from string, XElement's constructor takes params object, and string.Format's object parameters accept a string directly. So I can remove them without changing which overloads get picked or what XML comes out.

I'm not adding a helper for the repeated IncludeRetElement pattern. That would be a separate refactor, and the same cleanup runs across the sibling queries: the class query, the initial query, the closing-date query and the aging report query. Those drop explicit Select/FirstOrDefault/ToArray type arguments, Func casts, and (Qbxml) null / (string) null / (ClassModel) null casts in the same style. The one spot to watch is a null literal passed as an argument. The aging report's GetSingleQbxml(reportType, null) needs a check that it still resolves to a single overload. A test should compare the generated request XML byte-for-byte and check the "Performing a full entity query. Finished." message, keeping its double space.